Combining the print-text end-ellipsis flag with any other flag currently switches on every higher flag too, because its value is negative. Callers must remember to mask it. Each print-text flag should be a single bit, so that ORing flags together never turns on unrelated ones.

In the TELTANOR_Ctl_PrintTextFlags enum, PrnTxt_END_ELLIPSIS is declared as -32768, which is 0x8000 read as a signed 16-bit value. As a 32-bit int that sets every bit from 0x8000 upward. ORing it with anything therefore also switches on PrnTxt_MODIFYSTRING, PrnTxt_RTLREADING, PrnTxt_WORD_ELLIPSIS and the rest. The doc comment pushes the masking onto every caller, which is easy to forget.

I'm writing the value as 0x8000 so the flag is one bit like its neighbours, and updating the summary to explain why it isn't the signed form. I prefer this to a masking helper because it removes the hazard at the source. Any caller that still masks with 0xFFFF keeps working. Code that compares against -32768 literally, or passes the value through a 16-bit field, probably needs a look. A test should walk every enum value and assert it is either zero or a single non-negative bit.